The existence-count method for POS_Itemext in the item-management data layer keeps the result of the count query in a variable called `obj`. That name says nothing about what it holds. It should be renamed for readability, and the method's behaviour must stay the same.

The method builds "select count(1) FROM POS_Itemext WHERE id=@id". It binds @id to the given id, or to an empty string when the id is null. It runs the query through SQLHelper's ExecuteScalar. If the result is null it returns 0; otherwise it returns Convert.ToInt32 of the result. All of that is fine. The only problem is that the scalar is held in a variable named `obj`, which tells a reader nothing, even though it is plainly a row count.

I will rename it to `countValue` in its declaration, in the null check and in the conversion. Nothing else changes: same query, same parameter handling, same null-to-zero fallback, same return type. I am keeping the null branch as it is, even though COUNT probably never returns null. The variable is local, so no other code needs updating. Tests for the count, covering a matching id, a missing id and a null id, should pass unchanged.